When a text element on the photomontage artboard is edited, the editing box does not pick up the artboard's zoom, so text editing does not follow the zoom the user sees. The editing tools also need three things from a text element: to write the text being typed into the document before a render, so the render shows it; to start editing with the caret where the user clicked; and to set the element's height to fit its text at the current width, border and padding.

Right now the edit proxy's ZoomFactorProperty is bound with a FindAncestor RelativeSource that looks for a DesignItemControl. The proxy is probably not hosted under one, so the binding finds nothing and ZoomFactor stays at its default of 1.0. The zoom belongs to the artboard, which is a ScrollView, so I point the ancestor lookup at ScrollView. I still need to check that ScrollView exposes a ZoomFactor property under that name. The binding still resolves only once the proxy is in the visual tree, so the comment should say ScrollView.

For the tools, I add small internal entry points to RichTextElement instead of having callers reach into its internals. Flush calls CaptureXaml. UpdateXamlFromDrag already does the same, but its name is tied to dragging, and a render path should call something named for what it does. BeginEdit passes the pointer, in surface coordinates, to the existing SetCaretFromAbsolutePosition. AdjustSizeToText builds a throwaway RichTextBox from ConvertToFlowDocument(Xaml), with the element's BorderThickness, Padding and Width. It measures the box at that width with unlimited height and rounds the desired height up with Math.Ceiling, so the last line is not clipped. Two cases need a look: a Width that is NaN or zero, and whether a box measured outside any visual tree gets the same fonts and document page padding as the live proxy. Tests should check that the height grows when the text wraps onto more lines, that border and padding count toward the height, and that the zoom binding picks up the artboard's zoom.